The lab physico-chemical import test in PurchasingLabTests is unreliable. It answers the file dialog by typing the workbook path into the dialog's file-name box and clicking its open button. Under Mono the dialog can refuse the file when the folder it is showing is missing. Any message boxes the dialog raises go unanswered, and if the answer throws, the dialog never closes and the run hangs. We want the test to pick the workbook reliably on Mono, to always close the dialog, and to fail with the real error rather than hang.

Today the OnDialog handler does all of its work synchronously inside the watcher's callback. It clears Ui.OnDialog, finds the FileDialog by reflecting over the form's fields, sets fileNameComboBox.Text to the full path, and calls PerformClick on openSaveButton. Because this runs inside the watcher's tick, any box the dialog opens in response, such as a complaint about the current folder, probably cannot be answered by the same watcher until the handler returns. Mono's dialog seems to reject a file name while it is showing a folder that no longer exists. And if any reflection step throws, the exception is lost inside the callback and the modal dialog stays open, so Button1_Click never returns.

My fix is to have the handler post its work with frm.BeginInvoke, which runs it after the watcher's tick. The watcher is then free to answer any message boxes the clicks raise. Inside the posted work I first type the workbook's directory and click, then type the full path and click, so Mono navigates to an existing folder before it is asked for the file. The work is wrapped in Try/Catch, and the caught exception goes into a local `fallo`. Afterwards, if frm.DialogResult is still None, I set it to Cancel so the modal loop always ends. The ReceptionRipeningTests helper OnDialogOf follows the same pattern, but it closes the form; setting DialogResult is enough here. I keep this local rather than sharing a helper, because the two test classes hold the failure differently.

After Run(F.LAB_FisicoQuimico, "Button1_Click") returns, I rethrow whatever was stored, with its full ToString, so a failure inside the dialog surfaces before the database assertions. Otherwise the test would only report a confusing missing row. One edge case: if the first click on the folder already closes the dialog on some platform, the second click acts on a closed dialog. The try block covers that, but it is worth watching.

The test itself pins down the behaviour. The pH value 4.2 and the SAL value 1.2 must land in LAB_FisicoQuimico for the detail row found by production date and lot. A broken dialog must now show up as a thrown error rather than a hang.